In the data-manager code that checks M2GCPU projects for devices that still need replacing, the comparisons on the logging interval condition, the device-data entries and their comparison devices name enum members and types that no longer match what those properties hold. The file also imports namespaces it does not need. The project should build again. The check for non-local devices that are missing from the replacement information should behave as intended: an entry is examined only when it really specifies a device and not a label or constant.

For M2GCPU projects the check walks three kinds of device references. The first is the logging interval condition value, examined when DataConstant says it is a device. The second is each _dataM2GCPU entry's StrDeviceName, examined when BDeviceCondition is set and SelectionDeviceLabel says device. The third is each entry's StrConditionDevice, examined when SpecificationCompData says device. In every case, a value for which IsLocalDevice returns false then goes on to the device-replacement lookup; the two entry values must also be non-empty. Right now these tests compare against DataConstant.Device, SelectionDeviceLabel.Device and SpecificationCompData.Device. Those do not line up with the enums the properties use, so the file probably fails to compile, or at best tests the wrong thing.

The fix is to compare each property against the member of its own type. The interval check becomes DataConstant.DeviceName. SelectionDeviceLabel and SpecificationCompData are both compared with TriggerDataType.Device, which I take to be the type both properties now carry; I still need to confirm that in their declarations. A cast or a numeric comparison would also compile, but it would hide any later mismatch, so I would rather name the proper member. I also drop the using directives for Data.Origin, Data.Display, Common and Const, which nothing in this file still uses. The surrounding logic stays as it is: the BDeviceCondition gate, the empty-string check and the local-device exclusion.

A related validation file makes the same kind of corrections: TCType, ePLCSeries_FX5CPU, and a DataConstant branch that now tests DeviceName. I should check that the two files agree on which DataConstant value means "device". A test should build an M2GCPU project with one entry of each kind, device versus label or constant, local versus global, and empty. It should assert that only non-empty, non-local entries marked as devices reach the replacement lookup.